When a query cursor opens its database, whether a named one through the session or the current one, it asks for the lock under the name `ltRead`. The engine's locking vocabulary is moving to `ltShared` for this kind of non-exclusive open. Cursor opens should request that lock so they match the rest of the engine.

In `TEDBCursorValue`, when `FCursor` is null, a non-empty `FToken.DatabaseName` leads to `SessionManager.OpenDatabase(..., TEDBLockType.ltRead)`. Otherwise the current `FDatabaseManager` is opened with `ltRead`. If the query table cannot be opened, the database is closed again so the lock is not kept. Elsewhere in the engine a similar path, which opens a database and then calls `CatalogManager.BeginRead`, is also switching from `ltRead` to `ltShared`. So this is a rename of the lock kind across call sites, not a change in which lock is taken. I switch both branches here to `ltShared` and leave the cleanup logic alone.

I update the comments as well, so they say "shared lock" instead of "read lock". Other callers of `Open` or `OpenDatabase` that still pass `ltRead` need a look, and so does whatever the `TEDBLockType` enum ends up exposing. A test should open a cursor on a named database and on the current one, check that the lock held is the shared kind, and check that it is released when the table open fails.